The project no longer builds. Several callers refer to the input parameter data object in ways it does not support: they use different spellings of its discrete-type and nature enum members, and they expect it to serve as sheet info. Its distribution-type assignment also fails to compile. I want everything to build again without changing how parameters behave, including the integer discrete type and the continuous nature.

Right now `InputParameterDataObject` offers only one extra spelling for the integer discrete type, `eIntegers`, and no alternate spelling for `eNatureContinuous`. It does not declare `IDXSheetInfo`, and it assigns `distItf.Type` straight to `distType`, which is probably a different enum type from `API.Common.enumDistributionType`. Where a caller's wording clearly matches a canonical member, I point it at `enumDiscreteType.eInteger`, `eNatureContinuous` or `EntityType`. For the spellings that are left, I add aliases with the same value rather than new members, so stored values and comparisons stay the same. I should check that the class really provides the members `IDXSheetInfo` needs, whether they come from the base class or from somewhere else.

Aliases have a cost. `ToString` and `Enum.GetName` on the integer value or on the continuous nature can return any of the matching names. I need to check whether these enums are saved or shown by name. A switch that lists both an alias and the canonical member would also fail to compile. Mapping `eDiscreteContinuous` to the integer type is a guess that needs a look. The cast depends on both distribution enums having the same numeric values, which I have to confirm. Tests should check that each alias equals its canonical member, that the names survive serialization, and that every distribution type reaches the correct switch branch.